The manager area cards have fallen out of step with the shared client library and its enums. The cards still use old status names for client hours, funding pace, change areas and direct credits, and the roster-changes card builds its own query instead of using the client's paged appointment-history read. Please bring the cards in line with the current names and reads so they build again and show the same figures as the rest of the app. In particular, a direct credit should count as overdue whenever it is still unpaid past its processing date, whichever unpaid state it is in.

This file holds the hours, roster-changes, direct-credit, funding-pace and hours-band pieces of the area card reads. It names enum members such as `ClientHoursStatus.NoPeriod`, `Completed` and `NotYetStarted`, `FundingPaceStatus.Over` and `Under`, `ChangeArea.Review` and `DirectCreditStatus.Pending`. The client library now uses `NoAuthorisation`, `OnTrack`, `InForceNoHours`, `Overspending`, `Underspending` and `VarianceReview`, and its direct-credit statuses are split into `Open` and `FileMade`. The sibling partials of `AreaCardReads` are moving to the new DTO shapes in the same way, for example governance actions now have `Number`, `What` and `OwnerIds`. So this file has to follow, or the class probably will not build.

Most of the work is renaming, and the labels and keys stay as they are. The "no service authorisation" count now counts `NoAuthorisation`. In `HoursBands`, the "on", "inforce" and "none" keys now map to `OnTrack`, `InForceNoHours` and `NoAuthorisation`, and the order and tones do not change. In `Paces`, the "over" and "under" keys keep their "bad" and "warn" tones and now point at `Overspending` and `Underspending`. The "review" count on the roster-changes card now counts `ChangeArea.VarianceReview`. I am keeping the user-facing words as they are rather than renaming them to match the enum, so the dashboard reads the same as before.

`IsOverdueCredit` needs an actual decision. The old enum had a single `Pending` state. The new one has `Open` and `FileMade`. A credit whose bank file has been made but whose processing date has passed is still unpaid, so it should stay overdue. I will test `c.Status is DirectCreditStatus.Open or DirectCreditStatus.FileMade` and leave the `ProcessingDate` check unchanged. A date of today still does not count, because the comparison is strictly `date.Date < Today`. The `is ... or ...` pattern binds tighter than `&&`, so no extra parentheses are needed. Any other status, and a missing processing date, never counts.

For roster changes, I am swapping the hand-built `GetAsync` to "appointment/history" with `sinceUtc` and `take` for the client's `GetApptHistoryPageAsync(1, 50, null)`. Going through the typed read means the route and parameter names live in one place and do not drift. The trade-off is that the `sinceUtc` bound is no longer sent. The local `Where(x => x.At >= Today)` filter then goes from a safety net to the only thing that limits rows to today. It already exists, so the figure stays correct. The comment above it talks about repeating the `sinceUtc` bound and should be reworded to match. Both the old and new calls cap the read at 50 rows, so a busy day with more changes than that was already capped. The page is newest first, so earlier days only take up slots once today's rows run out. The `Shared` key "roster-history-today" can stay.

I still need to look at the other partials and the remaining callers of these enums, such as charts built from `HoursBands` and `Paces`, to check that none still use the old names. I also need to check whether any view maps `DirectCreditStatus` to text and needs both new states.

Tests should cover the following. `IsOverdueCredit` is true for both `Open` and `FileMade` with a processing date of yesterday. It is false when the date is today, false when the date is null, and false for any other status. Every `ClientHoursStatus` and `FundingPaceStatus` value that appears has its expected key and tone. The roster-changes figure drops rows dated before today and counts `VarianceReview` rows under "review".